The editor misbehaves outside Windows and has several smaller bugs. Profile files, imports, exports and deletes use Windows-only paths, so they break on other platforms. Choosing "Save & Exit" saves but leaves the window open. Splendor amounts (Kingdom, Clergy, Labour) are read as whole numbers, so fractional values are lost. A newly created profile shares its data with the built-in vanilla defaults, so editing it changes the defaults too. The duplicate-name warning on import often falls back to a raw error message. Fix all of these so the editor behaves the same everywhere.

Every path in this form is built with backslashes: "config\\profiles\\" for creating, importing, deleting and exporting profiles, and `SelectedPath + "\\"` for the export target. On Windows that works. Elsewhere the backslash is just an ordinary character in a file name, so the files land in the wrong place or are never found. Windows also accepts forward slashes, so switching every literal to "/" fixes the other platforms without a runtime check. The Config partials use the same backslash "config\…" form for load, save, restore and rename, so they need the same switch to "config/…" or the form and Config will look in different places.

The splendor branch fills the Amount column from `Config.Get<long>`, and the comment admits the column shows two decimals. A value like 1.5 gets truncated or fails to convert. Reading it with `Config.Get<decimal>` keeps the fraction and matches the column format. That comment then becomes misleading, so it goes. I still need to check that the write-back path in the Config save code handles a decimal cell value, and that `Get<decimal>` also copes with values stored as integers.

Creating a profile currently does `Config.Profiles.Add(name, Config.DefaultVanillaProfile)`. That stores the same JObject instance, so any edit to the new profile also changes the shared default, and later profiles start from the dirty copy. Using `(JObject)Config.DefaultVanillaProfile.DeepClone()` gives each profile its own tree. A shallow copy would not help, because the nested village and building objects would still be shared. The file written just before this comes from `Config.Profiles["vanilla"]`, not the default. I am leaving that alone, but it is worth remembering that the two sources can differ.

The import handler recognises a duplicate name by comparing `error.Message` with the exact text "An item with the same key has already been added." Newer runtimes add the key to the end of that message, so the exact match fails and the user sees the raw text. `StartsWith` with the same prefix covers both forms. Checking for `ArgumentException` instead would also catch unrelated argument errors from the JSON or file code in the same try block, so I keep the message test and only loosen it.

Two smaller fixes. `SaveExitToolStripMenuItem_Click` calls `Config.Save()` but never closes, so I add `Close()` after the save. In the building-function branch, the row just added is located with `Rows.GetLastRow(DataGridViewElementStates.None)`. Filtering on None is unclear and probably not reliable across runtimes, so I use `Rows.Count - 1` instead. That only gives the new row if the grid has no new-row placeholder at the bottom, so I must confirm `AllowUserToAddRows` is off for dataGridView1. Otherwise the index points at the placeholder.

Tests should cover these cases:
- A profile is created, imported, exported and deleted with files ending up under config/profiles on a non-Windows platform.
- An import with an existing name shows the friendly duplicate message.
- Editing a freshly created profile leaves `DefaultVanillaProfile` unchanged.
- Kingdom, Clergy and Labour values with fractions keep their fractional part.
- "Save & Exit" closes the form.
- The Amount cell of an added building-function row ends up read-only.

The export case where the target file already exists should still reach the catch message, because File.Copy without overwrite throws.